On Mono, the login and master-password setup dialog closes even when the password is rejected. Entering fewer than 4 characters, or a confirmation that does not match in setup mode, shows the warning, but the dialog then closes as if the password were accepted. The dialog should close with OK only when every check passes and otherwise stay open for another try, as it already does on Windows.

Right now the validation handler assumes btnOK carries DialogResult.OK. On each failed check it sets DialogResult back to None so the dialog stays open. The length check returns early. The mismatch check has no Return because it is the last step. That works when the result is only read after the handler finishes. Under Mono, though, the dialog closes as soon as the button sets its result, so resetting it afterwards comes too late. The robust fix is to stop relying on the button's preset result. The button should carry no DialogResult, probably in the designer, which still needs a look. The handler then sets DialogResult.OK itself, at the end, only after all checks pass. Because of that, the mismatch branch now needs its own Return, or it would fall through to OK.

ChangePasswordForm uses the same pattern and gets the same treatment. ControlHoverHelper.ApplyHover now takes only the form, so the Load call drops the Nothing argument. Tests should cover these cases: "abc" keeps the dialog open and "abcd" closes it with OK, and in setup mode a mismatched confirmation keeps it open while a matching one returns OK.